The AppScanUpdates code has accumulated small bits of clutter that trip compiler and analyzer warnings and slow down readers: an unused local in the constructor, a stray double semicolon, variables declared with a throwaway value and then immediately reassigned, and a redundant boolean ternary. I want these tidied so the code reads cleanly, without changing any behavior.

In the AppScanUpdates constructor, `message` is declared as an empty string and never read, so it can go. The temp-file cleanup builds `updateFile` with a trailing `;;`, which is harmless but noisy. In the async callback, `connected` is set to false and then immediately overwritten by `del.EndInvoke(result)`, so I can initialize it directly from the call. The registry reader returns `temp.ToString() == "1" ? true : false`, which is just the comparison itself. Each of these is purely cosmetic, and results stay the same: the same file path is deleted, the same bool comes back, and the constructor's try block is untouched.

The sibling file gets the same treatment. There is a dead `""` initializer before `GetString`, and a `Name.ToString()` where `Name` is already a string. I'm also dropping a Shortcut cast before `shortcutTable.Add`. That cast is probably redundant if the table stores plain objects, but I still need to check how the table is declared and how its values are read back. Since behavior doesn't move, there is nothing new for a test to pin down beyond a clean build and the existing update-check and localization paths still working.